The ASP page conversion code depends on several loosely organised utility classes for small jobs. These jobs include reading a character at a position, skipping blank lines, pulling a quoted value out of an attribute, stripping "using" and a semicolon from an imported namespace, and testing whether text ends in a word. The calls are hard to follow, and they tie this code to helpers that we would like to retire. The ASP conversion should depend only on the shared string functions and on helpers it owns. The converted output must stay exactly the same.

The ASP conversion reaches into four different places for trivial operations. It uses Common.CharAt when it looks after "<%" for a directive marker, and again when it checks for "=" and an opening quote after an attribute name. It uses Common.FromEnd to take the quoted value that follows. ListUtil.SkipEmptyElements finds the next non-blank line of a multi-line block. StringUtil.StripMultipleUsings cleans an imported namespace, and WordList.EndsInWords checks whether a base type ends in one of the known Page or Control names. None of these names says much about what it does, and that scatters the logic of this one class.

I want the class to depend only on StringFunctions and on a small private helpers region at the bottom of the file. CharAt returns '\0' when the index is negative or at or past the end. That keeps the "<%" check well defined when the tag closes the line: '\0' is none of '-', '#', '@', '=', ':' or '$', so it is treated as a code block. I believe Common.CharAt behaves the same way, but I should confirm that before relying on it. SkipEmptyElements returns the first index at or after start whose trimmed text is not empty, or -1 if there is none. The caller already guards with nextIdx > -1. The new StripMultipleUsings trims the text and records whether it ends in ";". It then trims trailing semicolons, drops a leading "using" word unless keepUsing is set, and reports whether a period remains. It keeps the ref and out signature, so the call site does not change. It never writes back to the ref argument, though, so I need to check that the caller uses stripSemicolon and not the ref string afterwards.

For the two operations StringFunctions already covers, I use those and write no copies. GetLeadingLiteral replaces FromEnd on the substring that starts at the opening quote. The existing length-greater-than-two test still means "there is a closing quote and at least one character inside", provided GetLeadingLiteral returns the literal with both quotes. I also need to see what it returns for an unclosed quote. EndsWithWord(content, t, false, false) replaces EndsInWords(content, 0, false, t, false). I must confirm that the two boolean flags map to the same case-sensitivity and boundary rules, because the Inherits check for names like "UI.Control" and "UI.UserControl" depends on them.

I could move the three private helpers into StringFunctions. But they are only needed here, and StripMultipleUsings in particular encodes assumptions specific to namespace imports. So I keep them private to this class rather than widen a shared API.

In the project-folder conversion, the call that records a control's id, inherited class and full type still goes through a method whose name does not say what it does. It should call GlobalVars.AddPrivateMember directly so the page-to-code-behind path reads clearly too. I still need to look at whether anything else in that path uses the old utility classes.

Tests should pin down several behaviours. "<%" at the very end of a line counts as a code block. "<%@", "<%=", "<%#", "<%:", "<%$" and "<%--" stay inline. A multi-line block whose directive marker sits on a later line, with blank lines in between, is joined correctly. An Import Namespace attribute gives the bare namespace whether the value does or does not carry "using" and a semicolon, and an empty quoted value ("") is skipped. Inherits values ending in the listed UI types are still recognised, while similar names that are not whole-word matches are not.